The private method that refreshes the five-level bid/ask rows in the market view model is misspelled as "UpdateFievRecords". The typo appears in its declaration, at both call sites and in a comment in Init. It makes the code harder to search and read. The method should carry the correctly spelled name everywhere, with no change in behaviour.

The method takes a HandicapFiveRecords and fills the sell rows from Sell5 down to Sell1 and the buy rows from Buy1 to Buy5. It is called in two places. One resets the panel with an empty HandicapFiveRecords when the stock code changes. The other runs on each quote update with info.FiveRecords. The comment in Init that says the row list must hold exactly five entries per side also names the method by its misspelled name. Anyone grepping for "Five" alongside "Update" can miss it, and the comment keeps the typo alive.

Because the method is private, the rename stays inside this class. I rename the declaration, both callers and the Init comment together. Leaving the comment alone would send readers looking for a method that no longer exists. I don't add a forwarding alias under the old name, since nothing outside the class can call it. Before settling, I still want a quick project-wide search for the old spelling, in case reflection, XAML or another file refers to it as a string. No logic changes: the index order and the exactly-five-rows assumption stay as they are. The existing behaviour of resetting on a code change and filling rows on each quote is what a test would pin down. A rename alone needs only a clean build.